In the AI prepare-sync turn state, two loops in the same method (encounters, then ground battles) each declare a local named `enumerator`, for enumerators of different element types. Reading or editing the method, it is easy to confuse which enumerator is which. The locals should get distinct, descriptive names so each loop's intent is clear, with no change in behavior.

Right now the method checks `ServerEncountersCount > 0`, gets an `IEnumerator<ServerEncounter>` from the encounter repository and calls `Update()` on each encounter. Further down, after an intervening block, it checks `ServerGroundBattlesCount > 0` and does the same with an `IEnumerator<ServerGroundBattle>`. Both locals are called `enumerator`. Because each sits in its own `if` block, C# accepts this. But the shared name makes the code harder to scan, and it invites mistakes if someone later merges the blocks or moves a declaration outward.

I'm only renaming them, to `encounterEnumerator` and `groundBattleEnumerator`. I'm deliberately not turning the loops into `foreach` or adding `using`/Dispose handling. That would change disposal behavior, and the comment about skipping enumerator creation for an empty repository suggests allocation and iteration here are handled with care. The count guards and the `Update()` calls stay exactly as they are. Nothing else should reference these locals. The compiler will confirm the rename is complete, and existing behavior tests for the turn state are enough because nothing observable changes.